On the Charities screen, deleting the last charity leaves that record showing in the list and in the form fields, as if it still existed. A failed update silently reloads the grid and throws away the user's edits. Clear the screen after the last delete, and on a failed update keep the edits and tell the user.

When the reload finds no charities, the empty branch only sets lblMsg, changes btnNew to "Save" and disables Delete and Update. It never rebinds grdList, so the grid keeps its old rows, including the one just deleted, and the text boxes keep its values. I will bind grdList to the empty dt.DefaultView and reuse the New button's own clearing. I will set its caption to "New" and call btnNew_Click so it probably clears the form the way a user's click does, rather than resetting each field a second time here. Then the caption goes back to "Save". Because btnNew_Click is called with null event args, I still need to check that it never reads e.

In the update handler, bindGrid runs whether or not updateCharity succeeds, so a failure jumps the form back to the first row and the edits are lost. I will call bindGrid only on success and show a "Not Updated" warning otherwise. Tests should check two cases. Deleting the last charity must leave an empty grid and cleared fields, with Delete and Update disabled. A failed update must keep the edits and show the warning.